Project files created before the BIM 3D schedule tables (v2.8.0) and the BIM 4D TimeLiner tables (v2.8.2) existed never get those tables when the current app opens them. Other feature tables are added on open, but these are not. Any schedule, norm-mapping or TimeLiner feature then fails against a missing table. When an older project opens, it should gain these tables with the same columns, keys, cascades and indexes that a freshly created project gets. Older files should then work like new ones, and the schema should not depend on when the file was made.

Right now `ConfigureBim3dModel` and `ConfigureBim4dModel` only describe the entities to EF. The comment in `ConfigureBim3dModel` says it outright: there is no ToTable call, and no MigrateSchema step creates the tables on older files. A newly created project gets them through the model. A file that predates v2.8.0 or v2.8.2 does not. The open path already runs a chain of safety-net steps, for example `MigrateSetsSchema` and `MigrateAnimSchema`, and nothing in that chain covers the b3d_ schedule tables or the b4d_ TimeLiner tables.

The fix follows the existing pattern. I will write two methods, `MigrateBim3dSchema` and `MigrateBim4dSchema`, and call them from the migration sequence. Each one issues CREATE TABLE IF NOT EXISTS plus CREATE INDEX IF NOT EXISTS for its tables. I considered putting everything in one method, or switching to EF migrations, but the codebase already uses hand-written idempotent DDL per feature, so separate methods match it. I will call them after `MigrateSetsSchema` and before `MigrateAnimSchema`. b4d_TaskEffects belongs to the animation work, so it comes later in that ordering. Each method sits next to the Configure method it mirrors, so the DDL and the mapping stay close when someone edits one of them.

The DDL has to match what EF generates for a fresh file exactly. Anything less means an old file ends up with a slightly different schema. That means the same column names, declared types (TEXT, INTEGER, REAL) and NOT NULL flags. Nullable columns have to stay nullable: QuantityField, Notes, ViewStateJson, PeoplePerDayOverride and EstimateItemId. Keys have to match too. Int ids are INTEGER PRIMARY KEY AUTOINCREMENT, string ids are TEXT PRIMARY KEY, and the link tables b4d_TaskIfcLinks and b4d_TaskItemLinks use composite keys. Foreign keys need ON DELETE CASCADE to the parent schedule, TimeLiner or task. Index names and uniqueness also have to match, such as the unique (ScheduleId, GroupKey, NormCode) on norm mappings and the unique (ScheduleId, EntityLabel, ParameterName) on custom param values. I need to check each Configure block for every HasIndex and for every IsRequired versus nullable property, and I still need to look at the entity classes to confirm the property types.

The comment in `ConfigureBim3dModel` is wrong once this lands. The table names come from [Table] attributes on the entities, and the new step creates the tables. I will update the comment to say that.

On edge cases: running the steps on a file that already has the tables does nothing, because of IF NOT EXISTS. Both methods wrap their statements in a try/catch that swallows exceptions, like the neighbouring steps. The trade-off is that if one table's statement fails, the rest of that method's tables are skipped without any error. I group each table's DDL into its own ExecuteSqlRaw call so the order is clear: parent tables first, then children.

The test should pin down that the result is the same as a fresh file. First create a new project and capture its schema for these thirteen tables: pragma table_info for columns, foreign_key_list for FKs and cascades, and index_list filtered to origin 'c' for indexes, all sorted. Then drop the tables in reverse dependency order, reopen the file, and assert that the captured schema is identical. It should also assert one specific known index appears, so that an empty result cannot pass as equal.